When the experience bar animation is started again before the previous one has finished, the two animations run together on the same bar and fight over it. The bar flickers, and both end events can fire. A new start should replace the running animation, so only the latest one drives the bar and reports completion.

Right now Init reads startVal, endVal and eventName from the table and calls StartCoroutine on Play. Nothing stops an earlier Play coroutine on the same component. If the game reuses this component and calls Init twice in a row, for example two quick experience gains, two coroutines write to the same bar each frame. The level-up and add-exp audio can overlap, and each coroutine fires its own eventName at the end. Listeners then get a stale table as well as the new one.

I will call StopAllCoroutines on the component just before starting the new one. I could keep a Coroutine handle and stop only that one. But Play appears to be the only coroutine this behaviour runs, so stopping all of them is simpler and covers nested coroutines that Play might start. There is an edge case: a stopped animation never fires its event. I still need to check whether any caller waits on that event to continue, and whether other callers need updating to accept that. I will also note the behaviour in the class summary. A test should call Init twice quickly and check two things: that only the second eventName fires, exactly once, and that the bar ends at the second endVal.